In the loop that fills the Altum and XL SQL templates from resource files, the counter behind the "xml_N" placeholder names is called `size`. It is really a position, so the name misleads anyone reading the code. Rename it so its purpose is clear, with no change in behaviour.

The loop over `resourceFilePaths` keeps an integer that starts at zero. It goes into `string.Format("xml_{0}", ...)` to build the placeholder name that gets replaced in `templateTextAltum` and `templateTextXL`, and it is incremented once per resource file. Nothing uses it as a size or count. It is the zero-based position of the current resource, and the name `size` suggests a length, which makes the placeholder mapping harder to follow. I'll rename it to `index` at its declaration, in the format call and at the increment. That is its only use inside this loop.

I'm keeping the manual counter rather than switching to a `for` loop over `resourceFilePaths`. The rename is the smallest change that fixes the readability problem. The existing comment about "xml_1" also matching the start of "xml_10" still applies unchanged. The generated SQL files should come out byte-for-byte the same.